The comments in `StatsLootToBundle_x2` describe type 1 loot entries the wrong way round. They say the id is in [1] and the count in [2]. One comment also claims the stored order and the read order don't match. Both are wrong, and someone could "fix" code that already works.

For a type 1 entry, `StatsLootToBundle_x2` pushes `inta3[2]` and then `inta3[1]` into `prop_x2_arr`. The inline comment states what that implies: the read loop takes [i*2] as the id and [i*2+1] as the count. So index [2] is the id and [1] is the count, which means the stored entry is count then id, as in an entry like "1*2*541".

The summary gets this backwards with "(id, count) in [1],[2]". The inline comment then says the two orders "differ", which sounds like a live bug. In fact the swap already lines the entry up with what the reader expects. I'm changing only the comments, not the push order. The behaviour is correct, and swapping the pushes would break item and ship loot.

I'll rewrite the summary to give count in [1] and id in [2], with the example. I'll rewrite the inline note to say the pair is pushed as id then count, matching the reader. The description of the other types, 0..19 with totals in [1], stays as it is.

A test worth having would feed a type 1 entry such as "1*2*541" and check that `prop_x2_arr` holds 541 followed by 2.